The template export, backup and restore page no longer compiles. The shared permission, operation and layout enumerations it depends on have had their members renamed across the project, so the page still uses names that no longer exist. The page must build again and behave exactly as before. Exporting, backing up or overwriting a template through restore should still require full control of that template. Backups should still skip templates the user is not allowed to edit. Exported fields should keep the order of the editing layout. The data-admin listing should still offer the templates the user can write to.

This page gathers templates for export, backup and restore. When the user exports selected templates, each one's `TempletPower.MainPower` must equal `OperatePower.Admin`, otherwise it throws "对选中的模板之一没有权限！". Exporting all templates fetches them with `Templets.getTemplets(OperatePower.Admin, false)`. Every export path orders its fields with `Fields.SortFields(fs, LayoutType.Edit)` before it updates workflow field maps. Backup keeps only ids for which `Power.Protected(..., Operate.Write)` is false. Restore-with-overwrite refuses when the current template's main power is not `Admin`. The template list uses `Admin` outside `PageMode.DataAdmin` and `OperatePower.Write` inside it.

The build breaks because the enum members were renamed in the shared code. The sibling page shows the same move: `FullControl` becomes `All`, the Chinese-named operation becomes `Operate.Edit`, and the double-click form layout becomes `LayoutType.SingleColEdit`. Here the mapping is `Admin` to `OperatePower.All`, the top "full control" level, and `Operate.Write` to `Operate.Edit` for the backup protection checks. For the export ordering I map `LayoutType.Edit` to `LayoutType.MultiColEdit`, which probably corresponds to the old edit layout.

The sibling page sorts by `SingleColEdit`, not `MultiColEdit`. I don't assume the two pages were meant to use the same layout. I keep each page tied to the layout it used before, and before settling on it I still need to confirm that `MultiColEdit` really is the renamed `Edit`.

I considered adding the old names back as obsolete aliases so this file wouldn't need touching. I decided against it because it would leave two spellings for one permission level across the codebase, and the other callers are already moving to the new names. It is better to update every reference in this file in one pass.

The `OperatePower.Write` branch for data-admin mode stays unchanged. I should check that `Write` still exists under that name in the renamed enum. If it was renamed as well, this file still fails to compile.

Edge cases are mostly about keeping meaning rather than syntax. Equality against `All` must stay the strictest check, so that a user with only write access cannot export or overwrite. `Operate.Edit` must keep the same protection meaning that `Write` had for backup. The error and message strings stay as they are.

Anything else in this file that uses the renamed enums needs a look too. The same goes for other pages not yet updated.

A test should pin down three things. A user with less than full power on one selected template still gets the permission exception on export. Restore-overwrite still returns the "没有权限" message for such a template. Backing up all templates excludes protected ones.

The test should also compare the field order in an exported .templet file against the edit layout the form shows. That catches a wrong layout mapping, which would compile silently.